A field reference that is a lone XML tag like "<Tag>", with no dot-separated parts after it, is not treated as XML data. A dataset reference written as "Table.Column" loses its column name. Both forms should resolve correctly so that print layouts using them bind to the right data.

The parser splits the reference into fAry. The XML branch only fires when fAry.Length > 1 and the first part starts with '<', so a lone "<Tag>" falls through to the later classification. Keeping the fAry.Length > 1 check would be wrong, because the real intent is "the first segment starts with '<'". The guard I need is fAry[0].Length > 0, so indexing [0][0] can't throw on an empty first segment. The tag name still comes from value.ToString() with the brackets trimmed, so that part is unchanged.

Further down, 要素１ is always taken from fAry[2]. That fits the non-database form, but for DataKind.DataSet the element is the second segment. I'll take fAry[1] when the kind is DataSet and there are at least two parts, and otherwise keep fAry[2] when there are more than two. Tests should cover "<Tag>" being XML with the right tag name, an empty leading segment not throwing, and "Table.Column" resolving 要素１ to "Column". A three-part non-database reference should still pick the third segment.